In the dashboard toggle handlers of the view model, some visibility assignments use the fully qualified System.Windows.Visibility while the surrounding lines use plain Visibility. The mixed style is noisy and inconsistent. The assignments should read uniformly, with no change in behaviour.

Two handlers work the same way. One checks whether DWOpDBVisibility is Collapsed, and if so makes it Visible and collapses BDVisibility and DWHSEDBVisibility. The other does the same for DWHSEDBVisibility, collapsing BDVisibility and DWOpDBVisibility. In each, the comparison and the Visible assignment already use the short name Visibility, so the type resolves here. Only the two Collapsed assignments spell out System.Windows.Visibility, which points to an inconsistency rather than a need for disambiguation.

I am shortening those four assignments to Visibility.Collapsed to match the lines next to them. Both names refer to the same enum, so the branches behave exactly as before. The short form already compiles in the adjacent lines, so no using directive needs to change. Other handlers in the file may mix the two forms as well and are probably worth a look, though that is outside this change. No new test is needed. Any existing test that toggles a panel and checks that the other two are Collapsed should still pass unchanged.